The level tests repeat the same seven-line ritual for placing a zombie's coin in the world: create a disc object, position it, deactivate it, add a collider and a CollectyCoin, name it, then reactivate it. The single-zombie test does this once, and the grid test does it inside a loop. The duplication makes the tests harder to read and easy to get subtly wrong. I want coin placement expressed once, so each test states only the coin's name and position.

Right now two tests in LevelTests build a coin by hand. Each creates a GameObject, sets its position, deactivates it, and adds a Collider and a CollectyCoin. It then sets myName and reactivates the object, and the test calls Host.Frame() so the coin's Start spawns the zombie, which is read back through coin.subObject. The deactivate/reactivate dance matters: myName has to be set before the coin's startup runs. That ordering is exactly the sort of detail that drifts when it is copied. The two copies already differ in one small way, since the grid version names the object "disc" + i, and nothing reads that name afterwards as far as these tests go.

I'll add a static helper, Coin(name, position), next to the existing Level() helper. It performs that sequence and returns the CollectyCoin. Host.Frame() stays in the callers, because the grid test interleaves a frame per coin and a test may want to place several coins before stepping. I considered a helper that also steps the frame and returns the zombie. I rejected it because the single-zombie test asserts on the zombie's name after the frame, and keeping the frame explicit leaves the spawn timing visible in each test. Every helper-made object will be named "disc"; the assertions rely on the zombie's name, not the disc's. The existing assertions ("Zombie_Group_0_woo!" and the CZombie lookups) should pass unchanged, and that confirms the refactor.